Member sync misbehaves in three ways. A full download can loop forever if the cloud fails after serving a batch. One failed update or upload stops every later member from being processed. Looking up a member that exists online can return it without its local id, and a member deleted online is never removed locally. All three should be fixed.

The download loop keeps going while `retryCount < 3 || total > 0`. If a batch reports a nonzero Total and later requests fail, `total` probably never reaches zero, so the retry cap never applies and the loop never ends. Capping on `retryCount < 3` alone fixes this. A test should serve one batch with `Total` 2, then only errors, and expect exactly four requests within a time limit. In the update and upload loops, `flag && call` short-circuits, so after the first false nothing else is written. Putting the call first still records failure but processes every member.

In `GetAndUpdateMember` I treat a non-null `cardNo` as proof the member exists online, because the cloud's `id` is probably not our local key. After `UpdateMember`, I set `id` from `GetMemberIdByCardNo`. The deleted-online case used to call `DeleteMember(memberOnline.id)`, which is always 0. It should delete the local `member.id`, and only when that member's `cardNo` matches. Tests: a synced card returns an id above 0, and after a cloud delete both the lookup and the local record are null.